When a match allows pins and the opponent is down, the keyboard-controlled test bot stops waiting between actions even if it is nowhere near the opponent's head. It then fires its other inputs, such as dragging or attacking, on every tick instead of at the usual pace. The bot should drop that wait only when it is actually close enough to pin. This keeps its input rate realistic and test runs predictable.

In the input routine, the throttle that returns unless `_tick % 15 == 0` has an exception for the keyboard pad (`pad == null`): it does not apply when `Game.Match.pin` is on and `o.pcondition == "down"`. The branch that actually feeds `b` for the pin, however, also requires `w.distanceToXY(o.pmodel.MyHeadX, o.pmodel.MyHeadY, 10f, 3f)`. The two conditions disagree. When the opponent is down but the bot is out of range, the throttle is skipped, the pin branch is not taken, and control falls through to the drag or `fine` branches on every tick. That is the input flood.

I'll compute the full pin condition once into a local `pin` near the top, including the distance check, and use that same value in both places. This keeps them from drifting apart again. Inlining the distance call into the throttle instead would work, but it would still leave two copies of the same rule. The local is now evaluated before the minigoal and drag branches. Because `Game.Match.pin` comes first, `o` is only dereferenced when pins are on. I should still confirm that `pfocus` can't be null in a match. A test should pin down two cases with a keyboard-controlled bot, pins enabled and the opponent down. Out of head range, inputs arrive only every 15th tick. Inside range, `b` is fed on every tick.